The color pairing setup in GamePlayManager sizes its color arrays by maxComplete but fills and shuffles them up to the grid's cell count (vertical * horizontal). Whenever those two numbers differ, the level either crashes with an index error or leaves color slots unset. Color assignment should always cover exactly the arrays it builds.

Right now colorList and colorIndexList are allocated with maxComplete entries. The pairing loop and the shuffle loop both run up to a local max computed as vertical * horizontal. If the grid has more cells than maxComplete, writing colorList[i] runs past the array. If it has fewer, the tail of the arrays keeps default colors and indexes that the game then treats as real. The shuffle already draws its swap partner from i up to colorList.Length, so the array length is the bound the code actually relies on. I'm dropping max and bounding both loops by maxComplete so the loop limit and the allocation can't drift apart. Clamping to the smaller value would hide the mismatch rather than fix it. The pairing loop steps by two and probably also writes slot i+1, so I still need to check that maxComplete is always even. A test should build a board where maxComplete differs from vertical * horizontal and check that every slot gets a valid color, with each color appearing an even number of times.

While I'm in this file, the screen-to-container conversion stores its Vector2 in a temporary before returning it. I'll return the Vector2 directly; the math stays the same. The same kind of tidy-up fits elsewhere. ManageHeroManager recomputes the sword and shield prices for its labels instead of using swordPrice and shieldPrice, which it has just assigned. MapManager prepends an empty string to a value that is already a string.